When the data centre is unreachable and Get balances is pressed, the program can end up stuck. Under Mono, the balance view and the splash screen do not close cleanly when the app dismisses them from code. The main window can stay disabled, and exiting may not end the program. Dismissed dialogs should end the way a Cancel click does, so only one server-error box appears and the window stays usable.

Today the splash's progress timer calls this.Close() once closeForm is set. Elsewhere, dialogs are dismissed by calling Dispose on them while their ShowDialog is still running. Under Mono, disposing a form inside its own ShowDialog seems to leave the modal loop in a bad state. Close from a timer tick probably does not reliably end the splash's ShowDialog either when another dialog is open over it. Setting DialogResult to Cancel is how a modal dialog normally finishes, so I use that here. The owner's handler then disposes the dialog after ShowDialog returns. I am choosing this over trying to make Dispose safer.

The splash subscribes to K700Utilities events: meter status, meter exception, account balances, server exception and updates available. It does not detach them in FormClosing as far as I can tell. Once it closes through DialogResult, a later server failure could still reach the dead splash and raise a second error box, so FormClosing should unsubscribe all five handlers. The main form's DismissActiveDialog, DismissSpecificDialog and the USB path, plus RetrieveBalance, need the same DialogResult switch. A test should press Get balances with the data centre on a closed port. It should then check that exactly one ServerException appears, the balance view closes, the main window is enabled again, and LabelError shows Error_GetBalanceUnsuccessful.